The export test launches Trackhound.exe from the current AppDomain's base directory. Under test runners whose base directory differs from the folder holding the test assembly (shadow copying, isolated hosts), the executable and its config aren't found and the test fails. It should run regardless of runner.

Right now the test builds the path to Trackhound.exe from AppDomain.CurrentDomain.BaseDirectory and also uses that directory as the ApplicationBase of the new "Export" domain, with the exe's .config file as its ConfigurationFile. That assumes the runner's base directory is the folder where the build output sits. Some runners put the test domain's base directory somewhere else, so the path points nowhere and ExecuteAssembly fails on its thread.

The test assembly's own location is a more reliable anchor, so I'll take Path.GetDirectoryName of typeof(ResultListTests).Assembly.Location and use that one folder for both the exe path and ApplicationBase. The config path then comes from the same place, and the child domain resolves dependencies next to the exe. This probably still assumes Trackhound.exe is copied beside the test DLL, and with shadow copying Location may point at the shadow folder, which still needs a look. The test itself stays as it is: the export has to start and receive the "store" data.